The dance mode code is full of redundant casts on integer literals: calls like GetInt("Sex", (int)0) and GetUserProperty().Add("IsMaster", (int)1) spell out a cast that does nothing. This clutter makes the master/challenger flag logic and the property lookups harder to read, and it suggests a type concern that doesn't exist. I want these property reads and writes written plainly, with bare integer literals, throughout this file. Nothing about how roles, positions, fashion, sex or the master/challenger flags behave should change; this is a readability cleanup only.

Throughout this file the role property calls pass integer literals wrapped in an explicit (int) cast. Examples include the default values handed to GetNetProperty().GetInt for "Fashion", "Sex" and "PosPoint". Others are the values stored with GetUserProperty().Add for "IsMaster" and "IsChallenger", and the defaults used when reading those flags back, such as in the check that chooses 1001 or 1000 for nPosPos. Other calls in the same file, like GetInt("PosPoint", -1) and GetInt("CurPosPoint", -1), already pass bare literals, so the style is inconsistent within a few lines.

In C# the literals 0 and 1 are already of type int. The cast adds no conversion, so the compiler produces the same call either way. The casts are just noise. They are heaviest in the block that decides master versus challenger, where two Add calls per branch each carry a cast, and that block is the one a reader most needs to follow.

The one thing I want to be sure of before stripping them is overload resolution on Add and GetInt. If Add has several overloads, a bare 0 still has int as its natural type, so an int overload is an exact match. That beats any conversion, including the special conversion of literal zero to an enum type. If the parameter is object, the literal is boxed as an int in both forms, so whatever reads the value back sees the same type. I'll still glance at the declarations of the property container's Add and GetInt to confirm there is nothing unusual. A generic Add<T>, for example, would infer int from a bare literal just as it does from the cast.

I'm choosing to remove the casts outright rather than replace them with named constants for flag values. Introducing names for 0 and 1 here would be a behavioural-neutral but broader change, and the flags are plainly boolean-like integers whose meaning is clear from the property names. The goal is to match the uncast style already used elsewhere in the file. I'm also leaving the surrounding logic alone. That includes the 1000 and 1001 position thresholds, the nServerIndex check and the bPause guard. Only the literals change.

The edge cases are mostly about not touching anything that isn't a pure literal cast. Every occurrence in scope is (int)0 or (int)1 on a constant, never a cast on a variable or expression, where removing it could change meaning. I'll go through the file for any remaining (int) on literals so the cleanup is complete. I'll leave casts on non-literal values, such as the "roleObj as ISceneRole" conversion, as they are. No other files need to change, since every call site affected lives in this file and the called methods keep their signatures.

For verification, the important property is that behaviour is identical. Tests should show that after a section change, a role on a centre spot in the first server section, or one already holding either flag, ends with IsMaster 1 and IsChallenger 0. Any other centre role should end with IsMaster 0 and IsChallenger 1. A role off the centre spots should have both flags cleared when not paused. Reading those flags back through GetInt should return ints, confirming the stored type didn't shift. Beyond that, a clean compile with no new overload ambiguity warnings is the main check.